Two instances of this data type with identical contents but separate Versions collections produce different hash codes. This breaks hash-based lookups and deduplication. The hash should depend on the version entries themselves, in order, so that equal contents give equal hashes.

Right now GetHashCode combines Identifier, DefaultVersion and Framework by value. For Versions it calls the collection's own GetHashCode, and the comment says that hashes the reference. So two objects holding distinct but element-wise identical Versions collections get different hashes. If Equals compares Versions by content, which still needs a look, that breaks the hash contract. Dictionaries and HashSets would then treat equal objects as distinct.

I'll fold the elements in sequence with the same seed-17, multiply-by-23 scheme the method already uses. Order matters, which fits an ordered comparison; if Equals compares as a set, I'd need an order-insensitive combine instead. Null elements contribute 0 and a null collection stays 0. Aggregate needs System.Linq imported. A test should check that two instances with separate but equal Versions lists hash the same, that reordering changes the hash, and that null entries don't throw.